In the player join overlay, the local variable holding how many more controllers must be connected is named `requested`. That name suggests a count of requests rather than a shortfall. Rename it so the status text logic reads clearly to anyone maintaining it.

The overlay computes `setup.Count - _input.GamepadCount` and stores it in `requested`. It then uses that value only in the `StatusLabel.Text` ternary. When the value is above zero and `setup.IsComplete` is false, the label reads "Connect N more controller(s)". Otherwise it falls back to "joined of Count joined", unless `setup.IsComplete` already shows "Starting…". The comment above it already describes the value as how many more are needed, and as enough when zero or less. So the value really is a shortfall. `requested` reads as though someone asked for that many, which doesn't match the arithmetic or the comment.

I'll rename it to `missing` and update its three uses in the status string. The computation, the singular/plural check, and the fallback order stay exactly as they are. This is a pure rename, so behaviour is unchanged and no new test is needed. Any existing checks on the status text for one missing, several missing, and zero or negative shortfall should still pass as they are.